The imaging helper has become hard to read in a few places. A memory stream is called `pngStream` even though it holds BMP data. In the per-orientation line grouping, a list named `line` actually collects many lines, right next to an outer `lines`. One pixel format is written with a full global namespace path, and the corner tuples carry casts that add nothing. I'd like these tidied so the names say what they hold and the noise is gone. Recognition output, boxes and line grouping must stay exactly as they are.

This is a readability pass over code that already works, so my first constraint is that nothing observable changes. The OCR path saves the scaled bitmap into a memory stream with `ImageFormat.Bmp` and wraps it as a random access stream for `BitmapDecoder`. The boxes come from rotating rectangle corners around the image centre. The lines come from grouping words by orientation and then by vertical centre. Each edit has to leave those results identical.

The stream name is the clearest problem. It is called `pngStream`, but the very next call writes BMP into it, so a reader could easily think the encoding is PNG. I considered switching the format to PNG to match the name, but that is a behaviour change with its own cost, since it adds compression work on every recognition. The name is what's wrong, so I'm renaming it to `bmpStream`. Nothing else in the method refers to it after it is wrapped.

In the grouping loop, the local `line` is a `List<List<Word>>`, a collection of lines for one orientation group, and at the end it is flattened into the method's `lines`. Having `line` and `lines` side by side, with the singular one holding the plural thing, invites confusion. I'm renaming it to `groupLines`, which says both that it holds lines and that it belongs to the current group. The comparison stays the same: the distance between centres against `Math.Min(part.Box.H, last[0].Box.H) * 0.52`, measured from the line's first word. So do the ordering by centre Y, the turn by `-group.Key` and back by `group.Key`, and the final ordering by X. Only the identifier changes, in the declaration, the `LastOrDefault` call, the `Add` and the `AddRange`.

The flat bitmap is built with `global::System.Drawing.Imaging.PixelFormat.Format24bppRgb`. `ImageFormat.Bmp` is already used unqualified, and it lives in that same namespace, so the namespace is probably imported and the short `PixelFormat` should resolve. The one risk is ambiguity with another `PixelFormat` among the Windows imaging imports. The decoder call uses `BitmapPixelFormat`, which is a different name, but I still need to confirm the file compiles without the qualifier rather than assume it.

In `ToBox`, the corners are built as tuples like `(rect.Left, (double)rect.Top)`. `Windows.Foundation.Rect` exposes `Left`, `Top`, `Right` and `Bottom` as doubles, so the casts do nothing. The inferred tuple type is `(double, double)` either way, and the rotation arithmetic in the `Select` is untouched. The casts also made the tuples look lopsided, as if only the second item needed converting, which is misleading. I'm dropping them and leaving the Y-up versus Y-down handling and the 3-pixel margin as they are.

Since none of this should change output, the tests should confirm the absence of change. Any existing checks on box coordinates after rotation and on line grouping across orientations should pass unchanged. If there is no test that runs the BMP round trip through `BitmapDecoder` and then `RecognizeAsync`, one that feeds a small known image and compares the recognised text and boxes with the current results would guard this and later refactors. A grouping test with two orientation groups, each holding several lines, would pin down that renaming the per-group collection did not mix lines across groups.